Three date and text problems in the Google request helpers need fixing. Replies are decoded as Windows-1252, so accented text such as "Réunion" comes back garbled. Outgoing timestamps always carry a fixed +02:00 offset, which is wrong in winter. Parsing a Google date fails on all-day events, which have no time part, and on "Z" or negative offsets. Events should round-trip correctly across the year and across time zones.

The response reader is built with Encoding.GetEncoding(1252), and a comment already admits that UTF-8 replies turn into mojibake. The API replies in UTF-8, so the reader should simply use Encoding.UTF8. Any test that inserts a non-ASCII summary and reads it back should then return the same string.

ConvertToGoogleUrlDateFormat puts together the date piece by piece and ends with a literal "+02:00". That is correct only during summer time in a +1 zone. I keep the existing padding and swap the constant for pDate.ToString("zzz"). That gives the local offset for that particular date, so January becomes +01:00 and July +02:00 in Brussels. Tests then depend on the machine's zone. The expectations assume Europe/Brussels, which tests/run.sh reportedly sets, so winter dates expect +01:00 and a July date expects +02:00.

ConvertGoogleDateFormatToDateTime indexes googleDate[1] without a check and strips only a '+' offset. When there is no 'T', the time part should be treated as empty, and the parse probably falls back to midnight, though I still need to check that the code after the split handles an empty time array. When splitting off the offset, I split on '+', '-' and 'Z'. The date part is split before this, so a '-' in the time string can only be an offset. The event getter also has to fall back to the "date" child when "dateTime" is missing. Tests should pin down the following: an all-day event starts at midnight, "Z" and negative offsets parse, and summer and winter offsets are formatted correctly.